When I attack an enemy base or watch a replay of one, its buildings do not reliably start the fight with their real health and armour. Each attacked building should begin the battle with its own health and armour so that combat and replays play out correctly.

In BuildingController, the loop over `buildings` works out each building's size from `GVar.Instance.GetBuildingSize(buildingBase.buildingType)` and its map position from `buildingBase.pos` and `HqMap.worldSideSize`, then checks it against `currentMap.GetBuildingIdAt`. Nothing in that loop prepares the building's battle state, so in the attack and replay modes the buildings' `battleStats` are probably whatever they held before, or defaults, not the building's actual health and armour. The fix is to initialize `battleStats` from the building itself at the moment the attacked base is loaded, and only when `mapMode` is `PlayerMap.MapMode.EnemyHq` or `PlayerMap.MapMode.ReplayHq`. In the player's own HQ there is no battle, so resetting there would be pointless and could clobber state.

Putting the call inside this existing per-building loop means every building that gets placed on the map is covered, without a second pass. The initialization method on `battleStats` (I'll call it `InitializeForBattle`, taking the `BuildingBase`) is part of the other changes and still has to be written. It should derive health and armour from the building's type and level. A test should load an enemy base and a replay and check that each building starts with full health and correct armour. It should also check that the own-HQ mode leaves `battleStats` untouched.